Tearing down the interface test fixture can let library events arrive after the form is already closed, which makes test runs flaky or throws during cleanup. Teardown should empty the interface list before the window goes away. The mode-opening helper also should not assume a row exists right away.

Right now Dispose closes Form first and only then deletes InterfacesFile. Deleting that file probably makes the library raise events that remove rows from List, and those handlers then touch a form that is already closed. I'll reverse the order: delete the file, wait with WaitUntil until List.Items.Count reaches 0, and only then call Form.Close. I'll add a short comment saying why the rows go before the window. Waiting for the list to empty is more reliable than a fixed sleep, and it ties cleanup to the state that actually matters.

OpenInMode currently returns (InterfaceInfo) List.Items[0].Tag right after Click("btnOpen"). That assumes a row is already there, which is the same kind of timing assumption. I'll make it return void, so every caller that uses the returned InterfaceInfo needs a look and has to wait for the row itself. A test should check that disposing the fixture leaves no rows and raises nothing after the form is closed.